In the affiliate enums, the older member names that callers still use (UserSearchedCity, AfflicateSelected, QueryValidated, Search, Filter and others) carry their own numeric values. They should mean exactly the same as the current members they stand for, so both spellings compare, switch and store the same.

Today the alias members in both enums have hard-coded numbers: 4 through 8 in the event enum and 2 through 4 in the parameter enum. The canonical members above them (CitySuggestionSelected, SearchQueryValidated, AffiliateSelected, SearchParameter, FilterParameter and so on) take implicit values. Nothing ties the literals to those values, so the aliases can drift apart from their members and can even land on some unrelated member's value. A caller writing Filter or QueryValidated then gets a value that fails equality with FilterParameter or SearchQueryValidated, and may be treated as a different member entirely. I'll set each alias to its canonical member rather than fixing up the numbers, so reordering or inserting members later can't break them. Several aliases deliberately share a target: UserValidatedSearchQuery and QueryValidated both map to SearchQueryValidated, and ProductFilter and Filter both map to FilterParameter.

Edge cases: when several names share one value, ToString and Enum.GetName pick one of them in an unspecified way, so any code that logs or serializes by name needs a look. Anything stored with the old numbers also needs checking. A test should assert that each alias equals its canonical member and that no alias collides with an unrelated member.